In the ticker plant UI, zooming the data grid in or out changes the grid's font size, but the cell text does not reliably follow and can stay at its old size. Zoom in and zoom out should resize the visible cell contents too, so users can actually read larger or smaller data.

Right now the zoom-in and zoom-out handlers step m_nCurrentFont by 2, build a new Font with the same name and style, and assign it to m_dgvGridView.Font. They also copy the size into m_objVisualSettingWorkSpace.m_nFontSize so a saved workspace restores the zoom. A DataGridView draws cells with DefaultCellStyle.Font, and that only follows the control's Font when it hasn't been set explicitly. It probably gets set somewhere else, likely when visual settings are loaded, which would explain why the cells ignore the new size.

The fix is to also assign the new font to m_dgvGridView.DefaultCellStyle.Font in both handlers, so the control and the cells agree. I'm not clearing the style font instead, because other code may rely on it. Row or column styles that set their own font would still override this, so that is worth checking. A test should zoom in and out and assert that DefaultCellStyle.Font.Size equals m_nCurrentFont each time.